The custom event accessors in the QTMInterface code all use the same lock-free add/remove loop, and in each one the delegate built by Delegate.Combine or Delegate.Remove is held in a local called `value2`. The name says nothing about what the variable holds, and it sits right beside the accessor's `value` parameter, so the two are easy to confuse when reading or editing. I want each of these temporaries renamed so it says whether it holds the combined or the reduced invocation list. Event subscription and unsubscription must behave exactly as they do now.

Each event here has an explicit add and remove accessor with the usual compare-and-swap loop. The loop copies the current handler into a local named after the delegate type, such as `ttdsubmitClickHandler`, `loadtestplaneventhandler` or `testcasecreatedeventhandler`. It then builds a new delegate with System.Delegate.Combine in add, or System.Delegate.Remove in remove, and stores it in `value2`. Next it calls Interlocked.CompareExchange on the backing field, for example `mTTDSubmitClickHandler` or `this.mTestPlanCreatedEventHandler`, and repeats while the returned handler differs from the snapshot. The logic is correct. The problem is only readability: `value2` tells a reader nothing, and next to the accessor's `value` parameter it looks like a typo or a second copy of the incoming handler.

I'll rename by role. In add accessors the local becomes `combined`, since it holds the snapshot with `value` appended. In remove accessors it becomes `remaining`, since it holds what is left after `value` is taken out. The two names differ because the two operations do opposite things, and seeing `remaining` makes it obvious at a glance that I'm in a remove path. I considered one neutral name such as `updated` for both, but it would hide the difference. I also considered rewriting the accessors as field-like events, which the compiler would turn into the same kind of loop. I'm not doing that. It changes the declared shape of the events and touches the backing fields that other code may read directly. This should stay a pure rename.

The renames must go inside every accessor pair: TTDSubmitClickHandler, LoadTestPlanEventHandler, SendMenuMessageEventHandler, TestPlanCreatedEventHandler, TestCaseCreatedEventHandler, RequestSerializedTestCaseEventHandler, SendTCSkipAPIBaseURLEventHandler and GetTestCasesEventHandler. In each loop the new name has to replace both the declaration and its use as the second CompareExchange argument. If I miss the use, the code either won't compile or, worse, ends up passing something else. The other names stay as they are, including the loop variable `handle` in the TestCaseCreated pair, which is spelled differently from the rest. Renaming that would widen the change for no gain.

The same pattern appears in other files in this namespace. At least two more classes have TTDSubmitClickHandler accessors, and one has a ParameterChangedHandler pair. I'll apply the same naming there so the convention holds across the project. Before finishing I'll search the whole solution for `value2` to catch any accessor I've missed.

Edge cases are limited because the rename doesn't touch the control flow. It only needs to stay scoped to each loop body. Since `combined` and `remaining` are declared inside the `do` block, just as `value2` is now, reusing the same name in every accessor can't cause a clash. Delegate.Remove returning null when the last subscriber leaves still flows through CompareExchange unchanged. Combine with a null snapshot still produces just `value`.

For tests, a rename shouldn't change behaviour, so existing tests should keep passing. If there's coverage for these events, a useful check is that subscribing one handler and raising the event invokes it once. Subscribing twice should invoke it twice. Unsubscribing once should leave one invocation, and unsubscribing again should leave the backing field null. A concurrent subscribe and unsubscribe test from several threads would confirm the CompareExchange loop still converges with the correct final invocation count. Mainly, the build has to compile cleanly, which proves every renamed declaration matches its use.